Several screens ask the same questions about a market, each in its own way. Is it a London Stock Exchange share? Is it a JPY FX knockout? Should quantities drop trailing zeroes? Which direction should the direction selector start on? These checks should have one answer each, defined once beside the other market helpers, so the price observer, order tickets and selectors all agree.

The market extension class holds small helpers such as GetTruncatedMinSizeValue, which truncates WebMinSize to QuantityDecimalPlaces. The other questions callers ask about a market are probably answered inline today, and these copies can drift apart. I'm adding four extension methods on IMarket. IsLondonStockMarket compares ExchangeName with "LSE", ignoring case. I put "LSE" in a private constant instead of leaving a bare literal. IsJapanKnockoutFXMarket needs all three of IsKnockout, an underlying type of JPY_LargeOrder_FX, and MarketCurrencyId equal to the JYE currency id. For that last check I'm adding a small CurrencyCode enum (JYE = 11) rather than comparing against a magic 11. CanTruncateTrailingZeroes is true when QuantityDecimalPlaces is above zero. GetDirectionForSegmentedControl switches on GetKnockoutMarketType: Bull gives Buy, Bear gives Sell, and anything else returns the direction the caller passed in.

Edge cases: a null ExchangeName simply gives false through string.Equals. A knockout whose currency is not JYE is not a Japan FX knockout even when its underlying type matches. Callers that currently inline these checks probably need to switch over, and each one should be checked to confirm its logic matches. Tests should cover the LSE comparison with mixed case, each of the three Japan conditions failing on its own, zero versus positive decimal places, and Bull, Bear and non-knockout markets for the direction helper.